In the Android binding for the Marketing Cloud SDK, the invoker classes behind the bound listener interfaces still have names that follow the single-letter Java names, like IAInvoker and IBInvoker. The interfaces themselves already have readable names such as ITaskListener on MediaTask. The mismatch makes the bindings hard to read. It also risks clashes, because two unrelated interfaces can end up with the same IBInvoker name. Each invoker should be named after the interface it serves, and Java callbacks into managed code must keep working.

Right now the nested MediaTask.ITaskListener interface maps to the Java type com/salesforce/marketingcloud/media/b$a. Its Register attribute names "Com.Salesforce.Marketingcloud.Media.MediaTask/IAInvoker" as its invoker, and the Register on OnStatusChanged points its connector at GetA_ZHandler on that same IAInvoker type in SalesForceMarketingCloud.Android. The invoker class, IAInvoker, builds its XAPeerMembers with typeof(IAInvoker) and has the (IntPtr, JniHandleOwnership) constructor. A comment in the file says the binding resolves the invoker through its type name, so renaming it in only one spot breaks binding of Java callbacks.

I'm renaming IAInvoker to ITaskListenerInvoker, which follows the I<Interface>Invoker convention. The class name is only half of it. The strings have to change in the same pass: the interface's Register string, the method handler string after "GetA_ZHandler:", the typeof argument in _members, and the constructor name. The JNI name b$a, the "(Z)V" signature, the GetA_ZHandler getter name and the assembly name all stay the same, because they describe the Java side. I could keep the old class name and add an alias, but the runtime goes by the literal strings in the attributes, so an alias would not help. A clean rename in every spot is simpler.

The same rename belongs in the alarms binding, where IBInvoker becomes IAlarmListenerInvoker, and in behaviors, where IBInvoker becomes IBehaviorInvoker. Before this, those two invokers shared the name IBInvoker in different namespaces. I still need to search the project for any remaining IAInvoker reference, such as the handler getter's body or a Metadata.xml transform. A test should wrap a Java b$a instance as ITaskListener, call OnStatusChanged, and also check that a managed implementation receives a Java callback, which shows the handler string resolves to the renamed invoker.